The first/next record navigation for salespeople (Vendedores) is unreliable. "First" and "next" can return an arbitrary row instead of the lowest IdVendedor and the one immediately after the current one. Users may skip or repeat salespeople when stepping through records. Navigation should follow IdVendedor order.

The first-record method runs SELECT TOP 1 * from Vendedores with no ORDER BY. The next-record method does the same with a filter IdVendedor > @idvendedor. Without an explicit order, SQL Server can return any qualifying row, often in clustered-index or physical order, but that is not guaranteed. So "next" can jump past the nearest higher id, and "first" may not be the lowest. I'll append ORDER BY IdVendedor to both queries. Ascending order makes TOP 1 the minimum: the lowest id overall, or the nearest id above the current one. When nothing is greater, the table still comes back empty. This is the same fix being applied across the sibling navigation classes (Cajas, Clientes, Bancos, salones and others), so the pattern stays consistent.

If IdVendedor is a string column, the order follows collation, so "10" would sort before "9". That is still consistent with the > comparison. Any previous/last methods in this file probably need the same review. A test should seed ids out of insertion order. It should then check that "first" returns the minimum, that "next" returns the nearest greater id, and that "next" after the last id returns an empty table.